The script file in the TXCare_Script namespace carries a long list of using directives for namespaces it no longer uses, such as WizardWrapper, the OSPF, firewall, UMA, BGP and alarm namespaces. That clutter hides the file's real dependencies and ties it to assemblies it does not need. The file should import only what it actually uses and still build unchanged.

The header of this script file imports over thirty namespaces, among them WizardWrapper, WizardWrapper.NetworkConfigurator, BELROBEX.OSPFWizard, Firewall, EntryPoint, Protocols, StpTraits, UserQos, the UMA user namespaces, Rules, T5e, LSPPingAndTraceWizard, Mrp, Bgp, IpRan.HQoS, HybridRMEalarmatizer, ConnectionWizard, AlarmManager and WccControl. The body probably only touches types from BELROBEX, Common, Scheduler, the NetworkConfigurator service and VRF wizard namespaces, InventoryManager, and the System namespaces. I am pruning the rest as part of a wider cleanup of stale imports across the NetworkConfigurator sources.

The risk with removing usings is breaking things silently. An extension method can lose its namespace, or a short type name can start resolving to a different type once an ambiguity goes away. I still need to check that no extension method in the body comes from a dropped namespace, especially the LINQ-style calls, since System.Linq and System.Linq.Expressions stay. Dropping WizardWrapper may also let the project shed an assembly reference, but I will confirm that before touching the project file. The test here is simply that the project compiles with no new warnings and the script behaves the same at runtime.